The binding test for the person window in Part004 loads the Personen plug-in straight from the test plug-in folder and creates the form with no host running. Its address masks look things up through the data-base manager, so they need the same environment Part022's scenarios build: the 022 and shared plug-in folders copied below the installation base, a fresh data database, a logon and a started loader. That setup exists only inside Part022's scenario entry. Part004 should be able to get that same environment, in its own AppDomain, without a second copy of the steps.

Today the Enter method of the Part022 scenario does all the preparation inline. It sets the thread culture to invariant. It copies every file from the installation's Plugins folders "022_IxvoTiaWo5Personen" and "KIT_Shared" into the same folders below OfficeKitHelpers.GetInstallationBasePath(). It creates a Part005.Wo5Database and logs on as "Part022". It builds the path to IxvoTia.Wo5.Personen.dll and starts Part006.OwnDomainHost with that assembly and KIT.GlobalTasks.dll, throwing away the data-base and settings managers it gets back. After that it uses the loader to create "KIT.PersonDiskret.NeuVonTemplate+Kunde" and works with db and dll further down.

Part004's PersonDiskret binding test now needs that same state. The window's address masks search through the data-base manager, and that only works once the host is running. So the test is being moved into its own AppDomain, where a MarshalByRefObject does the binding and hands back the values it observed. Inside that domain it must copy the folders, create the database, log on and start the host exactly as Part022 does. It then loads the Personen assembly from the installed path rather than from the test's own Plugins folder.

Copying those dozen lines into Part004 would let the two setups drift apart. The cleaner option is to lift the sequence out of Enter into a small static helper in the Part022 namespace. It would return the assembly path and hand back the database and loader through out parameters, because Enter needs all three and Part004 needs the path and, probably, the running loader. I keep the helper internal and static, with no state of its own. Each caller then owns its database and loader, and the helper cannot keep anything alive across AppDomains. The two managers stay locals that are thrown away, as they are now; neither caller uses them. Enter shrinks to declaring db and loader and calling the helper, and the rest of its body stays as it is.

There are a few edge cases. The culture change applies to whichever thread makes the call, so when Part004's inner object calls the helper, the culture is probably set on the thread running the cross-domain call. That is the same thing Part022 gets today, and I still want to confirm it does not leak into other tests. The file copy uses overwrite, so running the helper from both Part004 and Part022 in one test run is harmless. The logon name stays "Part022" for both callers. That looks a bit odd from Part004, but I will leave it unless the logon depends on the caller's name, which needs a look in Part005.LogOn. Part004 reaching into Part022 assumes both test parts build into the same assembly; I have to check that before relying on internal visibility.

Nothing else in Part022 has to change beyond Enter itself. The doc comment on the helper should say what it sets up and that it returns the path of 022's assembly, so the next caller does not need to read the body.

For tests, Part022's existing scenarios should run unchanged, which shows the extraction kept the order and content of the setup. Part004's rewritten test should pin down the values read back across the domain boundary: "Mustermann", "030 555", an empty remark with no detail row, "Musterfrau" after editing, "030 1234567", 7, "Stammkunde" and "Klara". It should also unload its domain in a finally block so that a failed bind does not leave a loaded plug-in domain behind for the tests that follow.